The client dialog tests (style, tool option, agent licence registration, about, input prompt, guide, survey, doubts) each carry their own copy of the database startup, the menu-row screen opener, private-field access and a message-box closer. These copies have drifted from the ones other test classes use. The message-box closer only dismisses boxes without answering them, so the style screen's "clear background image" confirmation is only tested on its refusal path. The dialog tests should share the suite's common setup and dialog answering, and should check that confirming actually clears the image.

Right now the dialogs test class builds its own world. Its `Start` loads the system database from the startup SysPerm script plus the DataView and Dialogs SysPerm scripts, initialises `TaxRunning` as the 和畅证券版系统 version, builds the business database, logs in as admin, and sets SBNY to 202501 and HGQYDM to 0000000001. `Open<T>` looks up a sysperm row, creates the class by name from the main window's assembly, sets Perm and Text, and shows the form. `Field<T>` walks the type hierarchy for a private field. `ClosingMessageBoxes` runs a 50 ms timer that closes any `MessageBoxForm` it finds and counts them. The system maintenance tests and the package tests each have near-identical copies of all of this, with small differences: maintenance filters perms by parentid SysConfigs and does not show the form, while packages loads its own TaxMaster script.

I am folding these into one place. `SystemMaintenanceTests.Start` takes an area name, defaulting to SysConfigs. It builds on `DataViewTests.Start` and applies `008_SkyTaxClient/db/<area>.SysPerm.sql`, plus the matching TaxMaster script when one exists. It then sets the global connection string and logs in. Its `Open<T>` becomes internal, drops the parentid filter and shows the form, which is what the dialogs and package copies already did. In the dialogs class I import that class statically, call `Start("Dialogs")`, and delete the local `Start`, `Open`, `Field`, `Hint` and `ClosingMessageBoxes`. `Field` probably ends up among the shared helpers reachable through the static imports; I need to confirm it resolves. I keep only `Call`, which nothing else shares.

I could extend `ClosingMessageBoxes` into the shared helper instead. But closing a box without pressing a button reads as "No", so every confirmation is tested on its refusal path only. That is why the style test currently asserts that "back.png" survives the clear. A shared dialog answerer that presses the affirmative button by default and accepts a per-form action serves both cases. The package tests can express their USB-key password answer through it too: fill `txtPwd`, click `btnOK`, close the dialog if `Flag` is false. With that, the style test can assert that the image clears to an empty string after Yes. The tool option and licence registration tests just wrap their calls in the answerer. They lose the "exactly one box" count, which is acceptable because their real assertions are the saved toolValue, the disposed form, and the fail/success company strings.

One edge: the shared `Start` no longer sets SBNY or HGQYDM itself. The doubt-context test inserts rows keyed on 202501 and 0000000001 and expects the filing month's rows. I need to check that `DataViewTests.Start` still establishes those user settings, or that test will silently change meaning. The frmDoubtContext side of this work drops the constructor that took a DataTable and moves the query to `SqlHelper.Instance()`. The doubt test goes through the menu row's Arguments, so it should still exercise the form's own loading path.

The guide test currently asserts `flash.HasMovie` is false, which pins the absence of the swf rather than the behaviour. I am renaming it to say the form plays the movie its menu row names, and keeping only the assertion that `Movie` is the full path of `Resources\TaxGuide.swf`.

The tests should pin down the following. Each dialog opens from its Dialogs-area menu row under the shared startup. Confirming the style clear empties `form_backimage`. The tool option still writes "1" and disposes the form. Licence registration still records 3201960001 as failed with no licence directory. The doubt list still shows only the enterprise's doubts for the filing month.